Some pattern variables in EntityPictures use snake_case (board_look, stored_look). Everywhere else in the codebase, locals are camelCase. Neighbouring code also has unclear local names such as vest, goodie, painter, cue2, clips2 and avatar2. Rename them to match the convention and say what they hold, so the code reads consistently.

In the entity-drawing switch, PhysicsProp and WorldItem each take a `when looks(...) is { } x` guard. The bound look is then used for the asset and tint of a DrawnModel. These bindings are named board_look and stored_look, which breaks the camelCase convention the rest of the file follows. The fix is to rename them boardLook and storedLook. Each name is scoped to its own case arm, so the rename stays local and cannot clash across arms. Behaviour is unchanged: the pattern, the null-look fall-through and the DrawnModel arguments all stay as they are.

The same cleanup applies in the files that go with this one. I'm choosing descriptive names rather than numbered suffixes: gamePad, sceneEffect, player, playedCue, animation, startJoint/endJoint, avatar. Before each rename I need to check that the new name does not shadow an existing local or parameter in the same scope. One example is avatar inside PromptFor. No new test is needed. The existing rendering and prompt tests should still pass, and a clean build is the main check.